The save and load scripts, and several other gameplay and menu scripts, are full of redundant casts and extra parentheses: strings wrapped in parentheses, `(string)` on values that are already strings, `(object)` before `print` arguments, `(UnityEngine.Component)` on colliders and on `this`, and `(float)` on plain numeric literals. This makes simple code like reading `save.ild` hard to read and review. I want these scripts rewritten in plain, idiomatic C#. Behaviour must stay exactly the same: the same file format, the same parsed values, the same fallbacks, and the same log messages.

The loader opens `save.ild` with a StreamReader, reads the whole text, and splits it on the character `"\n"[0]`, which is just a newline. It takes the first entry as the scene name and trims a trailing `'\r'` so CRLF files still give a whole name. It turns "Null" into a default, stores the name in `MySingleton.Instance.Name_scene`, and parses booleans from entries 1 through 13 and from 17 and 18. The fields in between are set to constants. Several of these steps carry casts that change nothing. The array is already `string[]`, the trimmed result is already a string, and `print` already takes an object.

So the problem is readability, not a fault. Wrapped literals like `("save.ild")`, casts like `(string)adress[5]`, and `(object)(("The file could not be read:") + e)` hide what each line does. The same pattern appears in the save script, the trigger scripts, `wake_up_player`, and the main menu mouseover script. I plan to clean them all in one pass so the style stays consistent.

I want a strictly mechanical cleanup. Splitting on the char literal `'\n'` picks the same character and the same `Split(params char[])` overload as `"\n"[0]`, and `new [] {"\n"[0]} as char[]` in the menu script reduces the same way. `(float)0`, `(float)(-(float)90)` and `(float)0.8f` in the `Quaternion.Euler` and `Vector3` calls become plain literals. Integer literals convert implicitly to float there, so the values stay the same. `Instantiate((UnityEngine.Object)gm.transform, ...)` becomes `Instantiate(gm.transform, ...)`. I need to check that overload resolution still returns something the callers accept. The results are discarded here, so that should be fine, but I will confirm it compiles. `col.gameObject` and bare `audio`, `renderer` and `gameObject` resolve to the same members the casts pointed at. I am deliberately not touching the parsing logic, the indices, the "Null" handling, or how the files are opened and closed. Mixing those in would make the change hard to verify.

For edge cases, behaviour has to match exactly. A CRLF save still yields a clean scene name after `TrimEnd('\r')`. The boolean entries still carry their `'\r'`, and `System.Boolean.Parse` tolerates the surrounding whitespace as before. A short or corrupt file still throws inside the try, for example from an out-of-range index or a failed Parse. The catch then prints "The file could not be read:" with the exception appended, sets `Was_loading` to false, and returns. The save side still writes "Null" when `Name_scene` is null. Dropping `(string)null` leaves a plain null comparison with the same meaning.

Beyond these files, other scripts probably use the same cast-heavy style and still need a look. The project has to build cleanly afterwards, since any cast that was actually choosing an overload would surface as a compile error or a changed call. The `convert` helper in the menu script sits near the edited code, and I should look at it too.

A test should cover a save-then-load round trip. It should set each persisted flag to a distinct pattern, save, load, and check that `Name_scene` and every flag parsed from entries 1–13, 17 and 18 come back identical. It should also cover the constants the loader resets. Extra cases are a `save.ild` with CRLF endings, a file whose first line is "Null", and a truncated file that must take the catch path and leave `Was_loading` false. For the menu settings file, a CRLF file should still parse its booleans and ints.